Different controls load RTF into the shared RTF editor dialog's text editor through three different method names: SetContent, ApplyRtf and SetDati. Loading existing RTF into the dialog should go through one clearly named entry point, used the same way everywhere. Callers should then be consistent, and the editor's API should say plainly that it takes RTF.

In this control, both btnDescrizioneAccessiBL_Click and btnDescrizioneInfrastrutturaBL_Click create an FrmRTFEditor and pass the preview's RtfText to ctrlTextEditor.SetContent. Then they show the dialog and return early unless the result is OK. Other controls do the same job with ApplyRtf or SetDati, so one operation has three names. Only ApplyRtf and SetRtf say what the argument is: RTF, not plain text or generic data. I am standardising every caller on SetRtf rather than keeping SetContent. The dialog already has GetContent for reading the result back, and a SetContent beside it would suggest a symmetric plain-content pair, which it is not.

The behaviour in this control stays the same. Only the method being called changes, and the OK/cancel handling is left as it is. CtrlTextEditor probably needs to expose SetRtf, and the old names have to be removed or forwarded. Every remaining caller across the project needs a look so the build does not break. A test should confirm that RTF loaded through SetRtf and confirmed with OK comes back through GetContent, and that a cancelled dialog leaves the preview unchanged.